A level name typed in the editor's Data panel can contain a character that file names do not allow, such as a trailing colon in "My Level:". The level's file name is built from that name, so saving such a level can fail or write a bad path. The level should save under a clean file name, still ending in "_My-Level0.lvl" for this example. The name stored in the level's settings should stay exactly as typed, and it should load back that way after Save and Save As.

The save path in the level editor names the file after the level: in the existing round trip, "My Level" becomes a file ending "_My-Level0.lvl", so spaces turn into hyphens and a counter follows. Other characters are probably passed straight through into the path. A colon is not a valid file name character on every platform, and it may be rejected or treated as part of the path. So the file name has to be cleaned. The `levelName` saved in the JSON settings, and shown in the UI, is a separate value and should not be touched.

I'll drop characters that are invalid in file names when I build the name, and not swap them for a hyphen. That way "My Level:" still produces "_My-Level0.lvl", the same file name as "My Level", and the hyphen keeps its single meaning of a space. Refusing the input or stripping the colon from the typed name would be simpler. But it would change what the player chose, and the name is only text in the JSON, where a colon does no harm. One edge case still needs a look: a name made only of invalid characters. That would leave an empty stem before the counter, and it probably still yields a usable name because of the prefix and the counter. Save As must go through the same naming, so the copy also gets a clean name.

The test should use the existing editor round trip but type "My Level:" for the name. It should then check four things: the file name still ends in "_My-Level0.lvl", loading gives back "My Level:" with the medal values, the copy from Save As has `levelName` "My Level:" in its settings JSON, and the first file stays unchanged.